Filtering by type in the control panel pulls in too many records. If you pick a type, you get items from that type and its subtypes. You also get items from unrelated types whose path happens to contain the selected id as a substring. For example, a short id can show up inside a longer one. The filter should return only the chosen type and its real descendants, in every controller that offers it.

Right now each controller takes the incoming TypeId, escapes single quotes, and asks T_Type.FindAll for every row where F_Path matches a LIKE pattern with the raw id surrounded by wildcards. It then joins the F_Id values of those rows back into TypeId to build the content filter. Because the id is matched as a bare substring, any path containing those characters anywhere counts as a hit. That includes a longer id, or two adjacent segments, so unrelated branches end up in the results. I'm inferring that F_Path stores each ancestor id zero-padded to eight characters and separated by commas. The fix is to pad TypeId to eight characters with leading zeros and wrap it in commas inside the pattern, so it can only match a whole segment. The quote escaping stays in place.

This assumes the stored path has a comma before and after every segment, including the first and last. That needs a check against how paths are written when types are saved, because a path without a trailing comma would stop matching its own leaf. PadLeft does nothing if the id is already eight characters or longer. The same pattern appears in many controllers, and each one has to be updated the same way. A test should confirm that a type with a short id does not pull in a type whose padded id merely contains it. It should also confirm that a parent still returns all of its descendants.